Saving a time period of an open campaign file to a new file also cuts down the campaigns still shown in the program, and their graph notes. After such a save, the user sees a truncated campaign even though they only asked to export part of it. The open campaigns and their channels should stay complete and untouched. Only the saved file should hold the chosen period.

`EnregistrerPeriodeCampagnes` starts from `MemberwiseClone` of the file object. That is a shallow copy, so the cloned file shares the same campaign array and notes list as the displayed one. Trimming the clone to the period therefore edits the live `Campagne` and `Voie` objects, and `fichier.NotesGraphiques.Clear()` empties the real notes.

I'll give `Campagne` an internal `Copier` that memberwise-clones itself and replaces `_voies` with a list of per-channel copies. Each `Voie.Copier` gets its own `_notesGraphiques` list. The period save then works on those copies and on a fresh notes list. I'm not deep-copying the value arrays. They stay shared until the period code replaces them, and that holds only if the trimming assigns new arrays rather than writing into the existing ones. I still need to check that. I'll note this sharing in the doc comment.

Other fields of `Campagne` that are reference types, like `VoiesCalculer` or contacts, are still shared. I need to check whether the period code mutates them.

While I'm in this file, the licence enum members it compares against now have the names `CFR` and `Standard`, so those references have to follow. The compiler reference `system.dll` should be spelled `System.dll`, probably so it resolves where file names are case-sensitive.

A test should save a period and then assert that the original campaigns keep all their points, channels and notes. It should also reload the saved file and check that only the period remains.